The annotation and band drawing code in the WPF charting renderer calls several internal helpers whose names say nothing about what they do: one builds the stencil clip for an annotation, another fills a possibly rotated shape with a Fill, and the axis value-to-pixel mapping goes through an "Internal" variant. Anyone reading or debugging annotation shadows, fills, highlights or band placement has to jump into each helper to learn its purpose. The helpers should carry descriptive names, used the same way across the charting files, and rendered output must stay exactly as it is today.

In this file the band code maps the band's begin and end values to pixel coordinates with yAxis.ValueToCoordInternal. It picks which value becomes the top from m_bReversed XOR'd with whether m_dValueEnd is below m_dValueBegin. Then it clamps the result so a band wholly beyond rbixc gets top = rbixc and bottom = rbixc + 1. The annotation path calls rbjym to build fillClip, in both the nested else branch and the outer else. It calls rbjvw three times: for the shadow rectangle with a solid fill and no stencil rectangle, for the main annotation fill after ClearDataFromStencil, and for the highlight fill. Nothing about behaviour is wrong. The problem is that rbjym and rbjvw tell the reader nothing, so every call site has to be decoded by opening the callee.

From the call sites rbjym takes the part index, draw pass, annotation, segment, clip-on-break flag and the draw and arrow areas by ref, and returns the clip used with the stencil. I'm naming it CreateAnnotationClipMask. rbjvw takes a rectangle, the annotation's rotation point, a Fill, a clip flag and clip rectangle, an angle, border type, width and two colours. That is a general shape fill, so it becomes FillShape. A sibling file also calls a four-argument rbjvv for the background rectangle. I'm giving that the same name as an overload rather than inventing a second name, since it is the same operation without rotation or border. For the axis I'm switching to ValueToCoord. I still need to check whether ValueToCoord already exists on the axis class with the same (value, segTop, segHeight) shape. If it does and it does anything extra, such as different clamping or locking, then it is not a pure rename, and I'd rather rename the internal method than silently change which code runs.

The other way would be to leave the names and add comments at each call site. But rbjvw is called from at least two files, the annotation code and the background and box code, so comments would drift and repeat. Renaming at the declaration fixes every caller at once. I'm also keeping the change consistent with the neighbouring renames going in together: rbqfm to RotatePoint, Alignment.rbgsk and rbgfo to Center and Far, rbqsb to m_listBatchTexts, and rbjzd to ClipToLegendContent. That way one helper doesn't end up with two names across the project.

The overload is the edge case that needs care. FillShape(rect, fill, bool, rect) and FillShape(rect, point, fill, bool, rect, double, BorderType, float, color, color, bool) differ in arity, so resolution should stay unambiguous. I should still confirm that no existing member called FillShape with a clashing signature exists and that no call passes int literals that could bind differently. Two calls pass 0 for the border width where others pass 0f. That converts to float either way, but the compiler is where I'll confirm it. Reflection or string-based lookups of the old names, if any exist, would break quietly, so I'll search for them.

Everything else has to follow: every declaration and every caller of rbjym, rbjvw, rbjvv and ValueToCoordInternal across the project, including files I'm not editing by hand. I'm leaving fields such as rbqru and rbixc alone on purpose to keep the scope reviewable, even though they are just as unclear.

Since this should change no pixels, the test should pin down rendered output. An annotation with a shadow, a bitmap or gradient fill, a highlight, and a non-zero angle should render the same before and after. A band on a reversed axis and a band with end below begin should land on the same rows. A band entirely past rbixc should still come out one pixel tall, with bottom = rbixc + 1.